The beam-to-column joint setup keeps the column's encasement flag and concrete properties (f_ck, E_cm) as joint state, but no joint calculation probably relies on them. This unused state should go, so the joint only holds what its resistance checks actually use.

Today SetSupportMember records the column section, connection face, whether the joint is at the top of the column, and the column extension. It also copies aIsEncased, f_ck and E_cm into the protected properties IsEncased, f_ck and E_cm, and then marks the configuration as EJointConfig2.BeCo. None of the joint logic appears to read IsEncased, f_ck or E_cm. They look like leftovers from a planned concrete-encased column check that never got wired in, and they suggest to derived classes that encasement is taken into account when it probably is not.

I am choosing to drop the three properties and their assignments but keep SetSupportMember's signature as it is. That way callers, which may sit in other files, need no edits, and the extra arguments are simply ignored. Removing the parameters too would be cleaner, but it would force changes at every call site. Before going ahead I need to search this file and any derived joint classes for reads of these protected members, because a missed read would break the build. A test should confirm that a beam-to-column joint set up with and without encasement gives identical results.